Callers that hold a fractional number of hours (for example 4.5) have no shared way to turn it into a time-of-day DateTime. Each call site improvises. I'd also like LimitOneLine to read naturally on strings. Please offer both as fluent calls on the values themselves, so call sites stay short and consistent.

TellaLinHelper is a plain class that only holds static members such as StartUpPath, Limit and LimitOneLine. LimitOneLine cuts text at the first '\n' or '\r' and hands the result to Limit. A break at position 0 is not cut. Nothing converts an hours value into a DateTime. For the wanted fluent style, I make the class static, which C# requires for extension methods, and add `this` to LimitOneLine's string parameter. Existing static calls like TellaLinHelper.LimitOneLine(text, n) still compile. Making the class static does break any code that instantiates it or derives from it, so that needs a check across the project.

The new conversion adds the hours to DateTime.MinValue, so 4.5 becomes 04:30:00 on that date. I prefer this over TimeSpan because the callers, probably bindings or pickers, expect a DateTime. A negative value would go below MinValue and throw ArgumentOutOfRangeException. Values of 24 or more roll into later days. Tests should pin 4.5 → 04:30:00, 0 → MinValue, and the behaviour for negatives.